The party's dance controls do too little. Tapping the door bell always plays the same three-second camera trip to the door and then returns on its own. Taps made during that trip are ignored. The only other effect is the streamers. We want the bell to work as a toggle: one tap turns the camera to the door and the next tap turns it back. We also want three more dance items, bubbles, stars and the "Fangk" item, each playing its own particle and sound like the streamers do. This gives the party stage real variety and lets the player control the view.

Right now, PartyPlayControl starts a RingBell coroutine when it sees Party_Bell. The coroutine sets m_BellRinging, calls OnPlayBell(true), waits BellTime, calls OnPlayBell(false), and clears the flag. Any bell press while the flag is set is dropped. Party_Caidai loads its particle under this transform through CCLoad.LoadGameObject and plays its sound through CCSound.Play. No other item is handled, so new item IDs reaching the switch would do nothing.

I'm replacing the timed ring with a plain toggle. m_BellOn flips on every press and OnPlayBell gets the new state. The coroutine, the BellTime constant and the ringing guard all go away. This also removes a stale case: with the coroutine, a scene exit in the middle of a ring would leave it running or cut it off. With a toggle, nothing is pending. I could keep the coroutine and add a way to cancel it, but that keeps the timer, and the timer is what we don't want. Whatever subscribes to OnPlayBell probably already handles both true and false, since the old code sent both. It's still worth checking that a true followed directly by a false reads cleanly there. The shared call that runs after the switch is unchanged.

The four particle items differ only in their particle key and sound. So they go through one PlayItem(particle, sound) helper rather than four copies of the load-and-play pair. This depends on the new GameItemID values Party_Bubble, Party_Star and Party_Fangk, and on matching PlayerKey particle entries and GameAudioType sounds. It also needs scene and prefab wiring so the buttons exist at all. Tests should check three things. Two bell presses send OnPlayBell true and then false. Each new item prints its own sound and leaves its particle under the control. Repeated presses throw no exceptions.